In HuDClickScript.ShowRecords, each high-score line is built by string concatenation and then wrapped in parentheses with a redundant .ToString() on the result. This is noisy and hard to read. The three record lines should render exactly as they do now, without the pointless conversion.

ShowRecords fills _one, _two and _three from ScoreManager.highscoresDate and ScoreManager.highscores. Each expression is a padding literal followed by "+" concatenation, so C# already yields a string. Wrapping that in parentheses and calling .ToString() on it does nothing but add clutter. I'll assign the concatenation directly. The literal padding, the tab characters, the "1."/"2."/"3." labels and the indices 0–2 stay byte-for-byte the same, so the displayed text doesn't change. I'm leaving the formatting itself alone, odd as it is, because this is a cleanup and not a redesign.

ClickManager.ShowRecords has the same pattern over its own highscoresDate/highscores, so I'm cleaning it the same way to keep the two consistent. Its GET() also has a pointless temporary that can be inlined. There's no behaviour to pin down beyond the output being unchanged. A check that each of the three text fields matches the expected string for given score and date values would be enough.